The test collection that boots the game, "Island", currently runs after every other collection. By then, state left in the process by those collections can leak into it. It should run first, against the same fresh process state that a real app start sees.

Right now IslandLastOrderer sorts collections with OrderBy on whether DisplayName equals "Island". False sorts before true, so every other collection comes first and Island comes last. After that, ThenBy orders collections by DisplayName using an ordinal comparison. This ordering was deliberate: the idea was that the other collections set up their own objects before the game boots. The cost is that Island no longer sees a fresh process. Whatever static or global state the earlier collections leave behind is present when the boot runs, so the test doesn't reflect a real app start.

The smallest fix is to invert the predicate to DisplayName != "Island". Island then sorts first, and the ordinal tie-break keeps the other collections in a deterministic order. I'll also update the assembly-level comment so it matches the new intent. The class name IslandLastOrderer stays as it is, even though it now reads misleadingly, because the attribute refers to it by name. Other collections may have depended on running before the boot, so they probably need a check to confirm they don't rely on state that a booted game leaves behind.